The four open handlers on the nightstand script (three drawers and the cabinet door) each repeat the same steps: play the clip, set its speed to 2, and play the opening sound. Keeping four copies in sync is error-prone, and any tweak to speed or volume has to be made four times. Collapse them into one shared path without changing what players see or hear.

Today komidinbiracil, komidinikiacil, komidinucacil and komidindolaps each call Play on their own Animation with a fixed clip name. Each then sets that clip's speed to 2f and calls cekmeceSrc.PlayOneShot(cekmeceac, 0.7f). Only the Animation field and the clip name differ. The explanatory comments appear only in the first drawer method. The cabinet door uses the same drawer sound as the others, so all four really do the same thing. I'll add a private helper that takes an Animation and a clip name and holds the shared steps and comments. Each public method then becomes a one-line call.

I'm keeping the public method names and their empty signatures, because they are probably wired to buttons or UnityEvents in the scene. Renaming or merging them into a single parameterised public method would break those references. One parameterised method is an option the code hints at, but event bindings would need rework. Speed and volume stay literal inside the helper, so behaviour is unchanged. Worth checking by hand: each trigger still plays its own clip at double speed with the sound at 0.7 volume.